A cost check that uses coupons always fails. Even when the player holds enough coupons, the check returns false and pops up an empty message box. Coupon purchases need to go through when the balance covers the cost, as gold and diamond purchases already do.

The affordability check in SCommon switches on the money type. Gold and diamond each compare the balance from eco against num and return true when it is enough. On a shortfall they fill s1, s2 and s3 with text and break out to the message box. Coupon has no case, so it skips the switch entirely. It then reaches UIMessageBox.Instance.CreateMessageBox with empty strings and returns false, whatever eco.coupon holds. That is why a coupon cost can never be paid.

I am adding a coupon case that mirrors the others and compares (long)eco.coupon against num. Enough coupons returns true. A shortfall breaks to the shared message box. There are no coupon strings to look up, so I leave s1, s2 and s3 empty rather than invent keys, and the box shows empty text as it does now. I am updating the trailing comment, since coupon is no longer caseless and only soulsp still lacks a case. A test should pin down two things. A balance equal to or above num returns true with no box. A balance below num returns false and opens the box.